The FTP library's file-system layer is incomplete. Uploading a file from a stream or a local path, downloading to a stream or a local file, listing a directory, creating, deleting, renaming and chmod-ing entries either do nothing or cannot be built. Each must work in both passive and active mode. A transfer should count as successful only when the data actually moved and the server confirmed completion. Commands should name the path relative to the current directory where they can, because some servers refuse full paths. Without this the library cannot be used for ordinary file work.

The command base class already builds a text command, sends it with SendCommand and stores the reply in response. Failures go into result as an FtpErrorException. The abstract ExecuteCore lets each concrete command decide what success means. What is missing is a shared way to run a command that depends on a data connection prepared by an earlier DataCommand, such as a PORT step, which runs through the 150/125 preliminary reply, the transfer and the final reply. Each transfer command could repeat that sequence itself, but that copies the timeout message and the reply-code checks into every upload, download and list command. I want one protected TransferData on the base class that takes the command, the DataCommand, a Stream and an upload flag.

The ordering is delicate. I send the command and accept only FileStatusOkay or DataConnectionAlreadyOpen. A ResponseTimeout gets the timeout message. Then I call Send or Receive on the data connection with the existing timeout. After that I reset response and call SendCommand(null) to read the completion reply without sending anything. Success needs both a transferred stream and a ClosingDataConnection or RequestedActionOkay code. A server that answers 226 after a broken transfer must still fail.

The second need is path arguments for servers that reject full paths. A PathArgument helper compares the path against session.CurrentPath. For the current directory itself it returns nothing, for a file directly inside it just the name, and otherwise the full path, the latter two with a leading space. That needs System.IO and the path-string namespace. The concrete commands and the directory and file classes then have to use these helpers. Tests should check identical bytes after upload and download in both modes, and that list, chmod, mkdir, delete and rename work without full-path access.